On the TbGajiSupir entity, and on the other generated entities, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. New or freshly loaded entities should answer these change-tracking questions without crashing, because callers check for changes routinely before any snapshot exists.

Right now IsPropertyChanged(TbGajiSupirColumn) and HasDataChanged compare entityData fields directly against _originalData. That snapshot is probably only filled by AcceptChanges, so until the first AcceptChanges every case dereferences null and throws. The existing comment on the Idtrx case says exactly this. I'll put one null check at the top of each method rather than guarding each comparison or creating a snapshot eagerly, because eager snapshotting would change what "original" means for all callers.

The answers with no baseline need some thought. For a single column, I return false: there is no recorded original, so I can't claim that column changed. HasDataChanged returns true instead, so an entity that was never accepted still looks dirty and save logic doesn't skip it. The note that these checks throw then goes away. The same edit applies across the sibling entity classes for consistency. Tests should cover both methods on an entity that never had AcceptChanges called, expecting false and true, and check that behaviour after AcceptChanges is unchanged.